In the battle-result sending code, the response callback's parameter is called `msg1`. That reads like a second message rather than the server's reply, which makes the `ResponseState` handling harder to follow. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

At present, `msg.ResponseHandler` gets a lambda whose parameter is named `msg1`. The handler first returns early if `results` no longer equals the captured `current`. Otherwise it switches on `msg1.ResponseState`. For `Error.OK` it removes the first result. `Error.SERVER_ERROR` and the default case log "Send Battle Result {0}" with the state and call `stopSend()`. The name `msg1` sits right beside `msg`, so a reader could take it for the outgoing message. It is actually the reply. Renaming it to `response` fixes that without touching the control flow.

The same cleanup is being applied elsewhere, replacing names like `num` and `arg1` with meaningful ones. A pure rename keeps this change low-risk. I need to update every use inside the lambda, which means the switch expression and the log call. I also need to make sure `response` doesn't shadow or clash with an existing local in the enclosing scope. The build will catch a clash. Behaviour is unchanged, so no new test is needed. The existing send, success and error paths should still pass.